The replication service has no way to tell connected sessions what its background work is doing, such as site listening. It should notify all sessions or only administrator sessions. Its long-running background jobs should also stop cleanly when the service stops, not keep running after shutdown.

At startup, RepDaemon fills in the ReplicationDaemon: paths, IsTLR, licence. At Stop it calls ArreterTravaux, then base.Stop, then stops _Http. The ReplicationDaemon holds no reference to the network sessions, so it can't send notices. Its background work that lasts as long as the service, probably the site listeners, also has no shared cancellation token to end it at shutdown.

The daemon side will get a general ProgressTraitment, a Diffuseur delegate, and OptionalBroadCast, which does nothing when no diffuser is set. In the service I assign Daemon.Diffuseur = Diffuser next to the other startup fields. I use a delegate rather than giving the daemon the sessions directly, so the daemon stays usable without the network layer. In Stop I call Daemon.StopGeneralTraitment after ArreterTravaux and before base.Stop and the HTTP stop, so background work is cancelled before the sessions go away.

A test should check three things:
- Admin-only notices skip sessions with no user or a non-administrator profile.
- After StopGeneralTraitment, a broadcast through the cancelled traitment stops at CancelCheck.
- GetGeneralTraitment then returns a fresh traitment.